The settings save handlers in this POS form give every SQL statement its own throwaway local. There are numbered locals from text through text29, and the numbering starts again in the default-title handler. Each one is used exactly once, on the line after it is declared, and then dropped. The sequential names tell a reader nothing, and they make the long save routine harder to scan and to edit safely. Please tidy this up so each query string sits where its command is built. Nothing that happens against the database should change: the same statements, parameters and open/close order on every path.

Right now the save routine follows one pattern everywhere. It declares a local string with a name like text, text2 and so on up to text29, puts a SQL statement in it, and on the next line passes that local to new SqlCommand together with con. The local is never read again. This happens in every settings branch I'm touching: round-off, default reference, title, user help, mail setup, item discount order, default discount margin, message type, customer type, invoice type and report path. The default-title handler later in the file does the same thing, restarting at text. The names carry no meaning, and the insert statements for APOS_RoundOff and APOS_UserHelp get written out in full a second time just to fill a variable.

My fix is to pass each literal straight into the SqlCommand constructor and delete the local. This keeps each query next to its parameter bindings, which is how people actually read this code: statement, then AddWithValue calls, then open, execute, close. I thought about two other approaches. One was to reuse a single string variable across the branches. That still splits each query from its command and just hides the naming problem. The other was to pull the duplicated insert texts into shared constants, for example the APOS_RoundOff and APOS_UserHelp inserts that show up in both arms of their if/else. That looks tempting, but it adds new names and goes past a tidy-up. Inline literals are the smallest step and don't change what the code does.

I need to check a few things carefully. Every literal has to move over character for character, including the odd spacing such as ")values(" with no blank before it, and the column and parameter lists in the long APOS_DefaultReference insert. Two variables in the routine look a lot like the throwaway locals but aren't: num and num2 are the ExecuteScalar counts. They're still read afterwards, so they stay. The comparison on the round-off count also stays exactly as it is, num.ToString() == "1". That comment already describes how a count other than 1 behaves, and rewriting that logic isn't part of this job. The con.Open and con.Close pairs, the order of AddWithValue calls, and the comments all stay in place.

I also need to confirm that nothing else in these methods refers to text through text29. A leftover reference would stop the build, so that's easy to catch. The names restart in the default-title handler, which shows these locals are scoped per method. Dropping them there can't clash with anything either. No other file is involved.

Testing should pin down that every save path sends the same SQL as before. If any harness can intercept or record command text, I'd save each settings page once and compare the CommandText and parameter sets. The paths worth covering are both branches around the APOS_RoundOff count, both branches around the APOS_UserHelp count, and the checked and unchecked default-message and default-invoice-type paths, including the extra update that clears the old default. I'd also cover the AUTO_MailSetup delete followed by insert for a firm, and the default-title update, insert and truncate paths.

Failing a harness, I'll do a manual pass: save each section and reload it, and check that the loader shows the same values it did before. I'll look hardest at the round-off and reference settings, because their long insert strings are the likeliest place for a copying slip to hide.